The chat test that checks what happens when the server refuses a nickname relies on "Zoë" being rejected. That is a side effect of how the test server handles that name, not a real in-game situation. The test should instead cover the common case where the chosen nickname is already in use. It should still check that the nickname view comes back and that choosing a new name from settings works.

Right now the test types "Zoë", registers, waits for a notice, and checks three things: the notice type is IrcNicknameError, UsernameContent is visible again, and ChatManager reports disconnected. Whether this passes depends on the IRC fixture rejecting that particular string. That makes the test fragile, and it does not exercise the realistic collision case. I want the server to reject the name because another client already holds it. Our client appends a unique code to the typed name. For a 15-letter nickname that code comes out empty. So if a RawClient connects first on server.Port as "Islandfarmer123|" and the game then registers "Islandfarmer123", the two resulting nicknames collide. I'll put a comment in the test explaining this, because the length trick is not obvious.

The RawClient has to stay connected for the whole registration attempt, including the notice check and the Continue click. I'll wrap those steps in a using block so the other client disconnects before the later "Zoe" step, which should still succeed. The test is renamed to match what it now covers. The assertions stay the same. It should still pin down the error type, the return of the nickname view, and the disconnected state.